Marking bank payment receipt deposit details as printed does nothing today: the printed-status update for this document type has no SQL behind it. Printing a deposit should flag its detail rows as printed in BankDepositDetail, keyed by the payment receipt number, so printed state is tracked correctly.

In this constants block for the bank deposit / payment receipt document (event type "DEP_RT", last-number key "BankDeposit"), psSQLUpdateStatus and psSQLWherePrimaryKey are empty strings. The code that builds the printed-status update probably concatenates these two fragments with a flag value and the document number. With both empty, the resulting statement is either meaningless or never affects any row, so BDDT_Printed is never set. The fix is to fill in the fragments: "UPDATE BankDepositDetail SET BDDT_Printed = " and " WHERE BankPaymentRTNo = ". I keep the same fragment style as the surrounding design instead of writing a dedicated update routine. BankPaymentRTNo already matches psPrimaryKeyName, so the key is consistent.

I still need to check how callers append values, specifically whether the number is quoted by the caller or needs quotes within the fragment. A test should print one receipt and confirm that only its BankDepositDetail rows have BDDT_Printed changed.